When the data directory contains no DJ_SZPM XML file, loading the tax item list crashes with an index error, and the form cannot be used. It should instead carry on with an empty item list so the rest of the form still works.

Right now the code collects every file matching "*DJ_SZPM*.xml" in NsrEnvironment.HedsjDirectory, sorts the names, and loads the last one into szpmXmlDoc. If the directory has no such file, files is empty, so files[files.Length-1] means index -1 and throws before anything else runs. I want a missing file to give the same result as a file with no matching rows. I could wrap the load in a try/catch, but that would also hide real parse errors. Leaving the document unloaded is no better, because the next statement uses DocumentElement and would hit a null.

So the length check goes before the index. When there is no file, I load a minimal document whose root is DJ_SZPM. DocumentElement is then non-null, and the SelectNodes query for /DJ_SZPM/SZPM/Row[ZSXMDM='04'] just returns an empty node list. Whatever reads rows later still needs a look, to confirm it copes with zero rows rather than assuming a first row exists. A test should cover an empty directory (no exception, zero rows) and check that the newest file by sorted name is still chosen when several exist.